When a barcode configuration cuts the product code starting at a later digit (DigitosDesde above 1), some codes are rejected with an invalid-length error when they should be accepted. With DigitosDesde 2 and Digitos 4, "AB12" fails, while the shorter "AB1" works. Both leave fewer than four characters from the second one on. Each should keep what is there and be filled in front, giving "0B12" and "00B1", so internal SKU codes come out consistently.

Today the cut decides between its two branches by comparing value.Length with item.Digitos alone. It ignores where the cut starts. For "AB12" the length is 4, which meets Digitos, so it takes the Substring(DigitosDesde - 1, Digitos) branch. That asks for four characters from index 1, but only three are there. Substring throws, and the catch turns this into the invalid-length error. "AB1" is shorter than Digitos, so it takes the else branch, keeps "B1" and gets padded. That is why only the longer of the two fails. The right test is whether there are at least Digitos characters from DigitosDesde on, which means value.Length >= DigitosDesde - 1 + Digitos. When DigitosDesde is 1 this is the same as the current check, so plain configurations behave as before. I prefer fixing the condition over widening the catch or clamping the length inside Substring. The else branch already handles "shorter than needed" correctly. A start past the end should still throw and be reported as invalid length. I'll also reword the comment above the cut to match the new condition.

The test should build a UnidadGestion with a category and a ConfiguracionCodBarrasItem set to DigitosDesde 2, Digitos 4, CODIGO_PRODUCTO, CaracterRelleno "0" and TipoRelleno Inicio. It should then generate codes through GenerateCodigoInternoSKU. It needs both inputs: "AB1", which passes today, and "AB12", which sits exactly at the old boundary. The expected results are "00B1" and "0B12".